When a record template changes on the server after the local copy was saved, syncing the model does not bring the stored pages back correctly. Pages that already exist locally can end up with the wrong sort order, or the sync can fail. The saved template and the teacher control count may also not be updated. After a sync, a changed template should list its pages in the server's order, store the server's "rs" node, and report a correct teacher control count.

In the branch that re-analyses pages already held in _pages, each page's sort is read as _relats[op.OID].Sort. That treats the page's OID as a position or key in _relats. If _relats is a list of relation entries, which is likely since the other branch walks it item by item, the OID does not match the index. The lookup then gives some other page's sort or goes out of range. I will find the entry whose OID equals op.OID and use its Sort, so the match does not depend on where the entry sits.

The second problem is the block that swaps in the server's "rs" node, calls Update(ModelXml) and recounts _teacherCtrlCount. It sits inside the branch that builds new RecordPage objects, so the re-analyse path never saves the template or refreshes the count. I will move that block after both branches and keep its condition, xdata.HasAttributes or ps.Length > 0, unchanged. The "rs" swap still removes the old node and puts the server's node first.

A test should mark a stored template as changed, call SyncModelInfo, and check that the page names and sorts come back in order. Alongside this, the teacher done count should filter by the model's term and skip controls that have no type.